When entering the game, the client sends a batch of one-off initial requests: auto, assist random, wish, hell cooldown, missions, activities, hero altar, CDKey packs, exp, camp params and VIP info. These have no protocol codes in the shared protocol table, so the enter-game flow can't reference them consistently. Give them proper entries there.

The protocol constants class in NetProtocol groups message IDs by feature; the friends block currently ends at GET_FRIENDS_LIST = 29010. LoginEnterGameCmd.SendInitPts sends the remaining enter-game requests once, but those requests have no named codes in this class. I'm adding them as a new section numbered 14001 through 14011. I'll add a comment saying they are sent once by SendInitPts and that no reply class here binds them, so nobody goes looking for handlers. A separate class would scatter protocol IDs across the codebase, which goes against how this file is organised.

I still need to check that the 14001–14011 range doesn't collide with any other constant in the class and that it matches what the server expects. SendInitPts probably needs updating to use these names. A test should assert that the values are unique across the class and that SendInitPts sends each code exactly once.